Under Mono several screens misbehave in the main window. The retirement payment slips screen (TNONYU) cannot be opened from the tree at all, so the open-every-screen test has to skip it. Closing a screen that has a record list, such as KFUDOU, ends the whole program. Opening KSYAIN by name after KMESAI has been closed opens the wrong screens and loses KSYAIN itself.

Every screen, TNONYU included, should open and close one after another in a single main window. After each close, the MDI area and the tree should be back as they were, and the tests should cover this.

Today the test that opens every screen from the tree leaves TNONYU out of its menu. A comment explains why: under Mono, opening TNONYU fails inside the main window, in MdiClient.SetParentText, reached from FormMainBase.JohoBarChange on MdiChildActivate. The check at the end only expects at least 33 opened screens. Nothing exercises closing a screen and then opening another in the same main window. That is where the other two faults live: closing KFUDOU, which has a record list, ends the program, and the tree goes wrong around KSYAIN.

The KSYAIN fault has a clear cause. KSYAIN rebuilds the year-end group of the tree when it opens. If the closed KMESAI's node is still selected there, the rebuild fires selection on that node's neighbours, so those screens open and KSYAIN is lost among them. Closing a screen therefore has to leave the tree selection and the MDI client as they were. The main-window fixes belong in the form and tree handling in other files, and I still need to check exactly where JohoBarChange and the tree rebuild go wrong. This file's job is to pin the behaviour down so it stays fixed.

TNONYU brings a data problem as well. The screen lists the months that have retirees and closes itself when there are none. Opening it on an empty record would prove nothing, or would fail the active-child check. So I seed a municipality the way the municipality screen builds one: a row each in KSITYO1, TSYKEI1 and TNONYU1, with one retiree counted in January. I set the values with InvokeEvent off so no calculation handlers run halfway through. The Open helper calls this seeding only for TNONYU, after it has set the year and kind. The seeding runs before Modified is reset, so the test starts from a clean, unmodified state. With TNONYU back in the menu, the opened count threshold becomes 34.

For the sequence test I don't repeat Open per screen, because Open would start each screen fresh. I open KKIHON once, seed the retiree, clear Modified, and then work through KFUDOU, KMESAI, KSYAIN and TNONYU in that order. KMESAI comes just before KSYAIN on purpose, to recreate the stale-selection case. KSYAIN is opened through MDIFormShow by name, as the related screens open it, so the tree's selection stays on the closed KMESAI node. The others are opened by selecting their tree node.

After each open, the test asserts that the active MDI child carries the expected key. It then closes every child, pumps messages, and asserts that none are left. An extra child would mean a neighbour was opened by mistake, and a process exit would show up as a crashed test run.

At the end I select NIPPAN_NOFU and check two things: it is the only child, and its parent's parent is the main form. That second check confirms the MDI client is still inside the main window after all the open and close cycles. Pumping with Application.DoEvents after each action is needed, because activation and closing are delivered through messages under Mono.